The dashboard smart panels (text style, fill style, line style, and the bullet chart's value, target, tick mark, tooltip and navigation sections) edit their properties with their own typed value editor instead of the one the report designer's smart action panels use. That duplicates editor behaviour and lets the two designers drift apart. These panels should use the shared designer editor, while still showing each caption above its value control as they do now, so that editing looks and behaves the same in both places.

Right now each panel builds a TypedValueEditor from the service provider, a caption and either a ComponentProperty or a report item plus a property name. That type resolves to the dashboard's own control. The shared editor lives in GrapeCity.QuaveRen.Design.DdrDesigner.Services.UI.DesignerActionUI.Controls and probably lays out its label in more than one way. So I need to pass the layout explicitly. LayoutStyle.LabelAbove keeps the current look, with the caption sitting over the editor. The other constructor arguments stay as they are, and so do the margin code and the [column, row] grid in the text style panel.

Importing the shared namespace causes name clashes. In the text style file, a plain FontStyle would become ambiguous, so I alias it to System.Drawing.FontStyle. In the bullet appearance file, the dashboard SmartPanels.Controls namespace is already imported. There I don't pull in the whole shared namespace. I alias just TypedValueEditor, LayoutStyle and ComponentProperty, so these names clearly bind to the shared types. The other panels can take the plain using directive. I still need to check whether other dashboard panels construct the old editor, and whether the old control can then be retired.

Tests should check three things. Each panel builds editors whose labels render above their values. Edits still reach the underlying report item properties, such as ValueColor, TargetShape, TickMarks, ToolTip, Label, Bookmark, and the font, fill and line properties. The font style editor still shows System.Drawing font styles.